A verification result (IGWflOverInfo) cannot be turned straight into the GVerifySignaturesOfFile2ResponseDto response. Each caller has to copy the signature lists and convert the validity flag by hand. The response should be buildable directly from the result and the config. When the result says nothing about validity, AllSignaturesValid should stay null rather than be forced to true or false.

Today GVerifySignaturesOfFile2ResponseDto has, besides a parameterless constructor, only a constructor that takes ready-made GWflOverInfoItem arrays, a GBoolean and the config, and stores them as they are. The server side is about to get a VerifySignatures method that returns IGWflOverInfo, so every caller would have to repeat the same conversion. I'll add a second constructor that takes the info and the config and chains to the existing one. That keeps a single place where the fields are assigned, instead of duplicating the assignments.

Signatures and SignaturesExpanded on the info are probably sequences rather than arrays, so I'll call ToArray on them, which needs System.Linq. This means this path makes a copy, unlike the array constructor. AllSignaturesValid() is probably nullable: a real bool becomes a GBoolean of that value, and no answer becomes GBoolean.Null. A null info would throw, so callers still need a look. A test should check that true, false and no answer each map to the right GBoolean, and that both lists come through with their items in order.